This calibration operation always reports Canceled, even when it runs to the end and nothing fails. Status is set to Canceled in setup and is never raised to Pass. The host and the new test bench therefore cannot tell a good run from an aborted one. A completed run with no failures should report Pass.

UserSetup sets Status to PrimaryOutcome.Canceled, and the comment next to it says only failure paths ever change it, to Fail. UserRun returns Status as it stands, and the pass flags never touch it. So a run that finishes cleanly still reports Canceled. Setting Pass at the end of UserRun would be easy to skip on early returns. I would rather set Status to Pass at the very start of UserRun and let the existing failure paths lower it to Fail. Setup keeps Canceled, so an operation that never reaches UserRun still reports Canceled. I'll rewrite the setup comment to describe this.

One edge case still needs checking: whether any path in UserRun sets Status back to Canceled, or throws partway through, and what Status that leaves. A related operation that returned Aborted after alignment is being changed to return Pass too. A test through the executive should pin down three things: a clean run on the stub bench reports Pass, an injected failure reports Fail, and setup alone leaves Canceled.